In the loop that toggles the RTEnter, RTState and RTEnd timeline objects, the loop variable is named `dic`, though each item is one key/value entry and not a dictionary. Rename it so the code reads correctly. Behaviour must not change.

The method loops over `d`, and for each item it compares `Key` against "RTEnter", "RTState" and "RTEnd". On a match it calls `SetActive` with `Value`, on `RTEnterTimeline.gameObject`, `RTStateExecuteGO` or `RTEndTimeline.gameObject`. Each of these calls is guarded by a null check. As the comment above the loop says, unknown keys are ignored and missing keys leave a timeline as it is. The problem is only the name: `dic` suggests a dictionary, but each item is a single pair, and a reader can easily mix it up with `d`. I'll rename it to `entry` in every place it appears.

I'm leaving the logic alone. The three separate `if` blocks could become an `else if` chain or a `switch`, but that would be a structural edit on top of a rename. Since the keys are all different, at most one block matches per entry either way. The variable is local, so nothing outside the loop needs to change. Any existing test of key-driven toggling should pass unchanged.